Restoring a SQL Server session database from a backup file can fail, because the restore statement refuses to overwrite in some situations even though the old database has just been taken offline and dropped. Restores of a snapshot should succeed reliably whenever the backup exists.

In both restore paths of SqlServerSession, the command sequence takes the target database offline with ROLLBACK IMMEDIATE, drops it, and then runs RESTORE DATABASE from the backup path with no options. Dropping a database while it is offline probably leaves its data and log files on disk, so the plain RESTORE can trip SQL Server's safety checks against overwriting existing files or a database it does not consider a match. That would make a restore fail after the original database is already gone, which is the worst possible outcome.

Adding WITH REPLACE to the RESTORE in both places tells the server to overwrite regardless. I prefer that to reordering the statements or deleting files by hand, because the offline-then-drop sequence is deliberate and the same sequence exists in both branches, so both need the identical fix. A test should restore a snapshot twice in a row into the same database name and confirm that both restores succeed and the data matches the backup.